When reading the aux mode configuration, the initial wireless CROS remote microphone read always goes through the 3.0 settings viewer, even when the device reports a different contract version. For other versions, that read should not happen at all, so that mismatched reads cannot fail or misbehave.

Right now, after calling GetContractVersion for the aux mode service, the code initializes wlsCrosRemoteMicEnable by selecting SettingViewer_3_0 and calling EnsureSuccessGetValueInProgram for the program. It does this unconditionally. The comment already says every branch below overwrites the value, so the read only provides a default. But on a device whose aux mode contract is not major version 3, selecting the 3.0 viewer and insisting on a successful get is the wrong contract. That read can probably throw or return nonsense before the version-specific branches ever run.

The smallest fix is to guard the initializer with contractVersion.Major == 3 and let the && short-circuit. Other versions then get false without touching the viewer. I'm not deleting the read entirely, because I haven't verified that every branch really assigns the variable. Keeping a default means the definite-assignment behavior stays the same. I'll update the comment to match. A test should use a mocked non-3 contract version and confirm the 3.0 viewer is never queried, while a major-3 device still reads the value.